When a session tab is closed, the Baselines and Outlines views release state for whichever connection is current instead of the connection of the session actually being closed. Closing a background tab should clean up only that session's connection, so other open sessions keep their views intact.

In the ManagePlanMain_CloseSession case, both FPlanBaselineMainUI and FManageOutlinesMidUI get CloseSession(CurrentConnectionProfile). That is only correct when the tab being closed is also the current one. If a non-selected tab is closed, or the current profile has already moved on by the time this runs, the views drop the wrong connection's state. The closed session's own profile is still there to use. The action carries the session as bObject, and the code just after this already forgets the remembered tab for the closed session's connection, so using that session's profile matches it.

I cast bObject to TSessionObject and pass OpenedOutlineObject.ConnectionProfile to each view. The null checks stay, so views that were never built are still skipped. I probably need to confirm that every sender of this action passes a TSessionObject with OpenedOutlineObject set. A test should open two sessions, close the one that is not selected, and check that the remaining session's outlines and baselines still show.